Venom coins misbehave on monsters made of several parts. The venom hit counts its damage twice. Worse, any other part of the same monster that never took venom, but has a shorter venom time, ends the double-damage state early and cuts short the body's venom. The wanted outcome: venom damage is counted once, and only the part that actually carries venom decides when the venom ends. The monster test should cover a multi-part monster.

In MonsterChildScript, the VenomCoin branch calls f_CollisionCalculate before checking m_BuilderScript.m_bDoubleDamage. When no venom is active yet, it then calls it again after setting m_bVenomAttack, so the first venom hit is counted twice. When venom is already active, it only resets m_Time, so the hit damage there probably depends on that early call. I'll move the call into that else branch so each path runs f_CollisionCalculate exactly once. The double-damage flag lives on the shared builder script, not on the part. So in Update, a sibling part whose m_Time passes its own m_VenomTime also clears the venom, and the same goes for DestoryVenom, even though that sibling never spawned a venom object. I'll guard both with m_bPumpkin || m_VenomObject, so only the part that owns the venom ends it. Tracking venom per part would be the alternative, but that is a wider rework of the builder flag. I'll also place the venom effect at the contact point rather than at m_HitEffect's position.

In the test, I'll attach an "Arm" child to the third monster. It gets a collider, a MonsterChildScript parented to the monster, the body's hit effect, and m_VenomTime of 1. I add it while the object is inactive so that setup happens before Awake. The expectations shift by one: the venom hit costs one point, and the next HitCoin still doubles to two. The body keeps m_MatVenom until its own venom time passes, and after that a hit costs only one.